In the account dialog in edit mode, the name box gets focus on Load before its text is set. The text set afterwards does not show in the editor's configured appearance: the dark background and light text are missing. The shown text must match, and the value must survive leaving the box.

The account dialog focuses the name editor on Load and only then assigns Text. With an UltraTextEditor, focusing probably swaps in an embedded TextBox (editor.Editor.TextBox) for editing. I suspect that TextBox is created or set up at focus time with the state that exists then. A Text assigned afterwards then either does not reach it, or it draws with default colours rather than the Appearance's BackColor and ForeColor. Either way the user sees the wrong colours or stale text. The fix belongs in the editor, where setting Text while in edit mode has to update the embedded TextBox and keep the appearance applied. Patching the dialog to set text before focusing would only hide the problem, so I won't do that.

The test copies the dialog's order. It focuses the editor, sets "Chequing", and pumps messages. It then draws the embedded TextBox to a bitmap and checks a pixel near the right edge, past the text, for the dark back colour. It also checks that the TextBox holds the new text. Last, it moves focus to another control and asserts that editor.Text is still "Chequing", so leaving edit mode does not bring back the old empty value.